The delivery-mode (Tcmodelivraison) web service method misbehaves when processing fails. If an exception is caught, the transaction can still be committed, because the rollback decision looks only at the return object's flag. The method can also crash when it ends with an empty result list. I want failures always rolled back, and the method to always return a meaningful result, including the error when one occurs.

At present the finally block calls clsDonnee.pvgTerminerTransaction(!vlObjectRetour.OR_BOOLEEN), so the rollback choice depends only on OR_BOOLEEN. In both catch blocks, for SqlException and for the general Exception, the code builds an error clsTcmodelivraison with SL_RESULTAT "FALSE". Nothing there guarantees that OR_BOOLEEN says the run failed, so a half-finished batch can probably be committed. The method then returns vlTcmodelivraison[0]. That throws if the list is empty, for example when no objects are passed in. It also returns the first entry, while the error entry is probably added after any successful ones.

I plan to add a local vlEchec flag, set it to true in each catch, and roll back when either !OR_BOOLEEN or vlEchec is true. This is simpler than making every catch set OR_BOOLEEN, since other code may read that flag. For the return value I take the last element, which is the error entry when one was added. If the list is empty, I return a default success result with SL_CODEMESSAGE "SUCCESS", SL_RESULTAT "TRUE" and the usual completion message. Tests should cover three cases. A forced exception must lead to a rollback and a returned SL_RESULTAT of "FALSE". An empty input must return the success object without an index error. A normal run must still commit.